In the spell-targeting loop of the UI script, the variable that holds the touch claimed for the current spell is called currentSpellTouchCount. It holds a single touch, not a count, so the name misleads readers. Rename it to match what it holds, and leave the behaviour unchanged.

While currentSpell is not yet allowed to act and its caster still checks out, the loop scans The.gameLogic.inputManager.Touches. It keeps the last touch whose usage is TouchUsage.Spell. It then lets only that claimed touch, or any touch when none is claimed, call ProcessTouchInput and mark itself as the spell touch. The local holding this is declared as an InputManager.Touch but named currentSpellTouchCount, which suggests an integer tally. That makes the equality test against touch and the null check read oddly.

I'll rename it to currentSpellTouch at its declaration, its assignment in the foreach, and its two uses in the condition. The name is local to this block, so nothing outside it needs changing. The logic stays identical, including the "last one wins" rule and the null case. Existing behaviour around claiming and losing a claim should be unaffected, so no new test is needed beyond compiling and the usual checks.